The image-export code is hard to read and shows compiler and IDE warnings. One variable is named as if it held a picture but actually holds a brush. Another has a one-letter name. A graphics object has a name that says nothing about the watermark it draws. There are two self-assignments that do nothing. There is also a using alias that is never used and whose name does not match its type. Please clean these up so the save and watermark path reads clearly and builds without the warnings. The saved images must stay exactly the same as they are now.

In shape2, the method copies the face bitmap, builds a TextureBrush from that copy, clears the bitmap, and fills a path for the selected shape, so only the area inside the outline gets the original pixels back. The shapes are Rectangle, Rounded Rectangle, Ellipse, disc and mini disc. The brush variable is called image, so every FillPath call reads as if a picture were passed where a brush belongs. In a method that also handles ngon, a real Bitmap, this is easy to misread. I want to rename it to brush. shape2 has no other local with that name, so the rename cannot collide. The Dispose call at the end has to follow the rename.

In the save path, the watermark text is measured with gr.MeasureString into a SizeF called a. The code first assigns a fresh SizeF and then overwrites it right away. I plan to declare and assign it in one step, under the name textSize. The value is only used to centre the watermark through the xx and yy calculations. Those calculations appear in the Child1, Child2 and Child4 branches, and every one of them has to switch to the new name. If one is missed the build fails, so the compiler will catch any I overlook.

The Child1 branch draws the watermark string onto workingImage through a Graphics called whiteoutlineanddiamond. The name has nothing to do with what that object does. The obvious choice is watermarkedGraphic, but that name is already taken by the Graphics over watermarkedImage in the same block. So I will use watermarkedGraphic1. That keeps it next to its sibling without shadowing it. Both its DrawString call and its later Dispose call must be updated. The order stays the same: the watermark is drawn before shape2 runs, so the face outline still clips it.

The statements inchwd = inchwd and inchht = inchht assign each variable to itself. They have no effect, and the compiler warns about them. Removing them changes nothing. I briefly asked myself whether they were meant to do something else, such as convert inches for the zoom. The zoom handling right around them reads zValue from the zoom box, and nothing in this block depends on these two lines. So the honest fix is to delete them, not to guess at what they were meant to do. The using alias ControlPoint points at Control.ControlCollection, which is not a point at all. Nothing references it. The call to InvertZOrderOfControls passes Child1.child.Controls directly. Dropping the alias removes an unused directive and a misleading name. DrawingPoint stays.

I am deliberately not restructuring any further. The per-shape branches in shape2 repeat almost the same FillPath code, and the xx and yy centring is copied across several child branches. Both are tempting to factor out. Doing that would mix a behaviour-sensitive refactor into what should be a purely cosmetic change, and it would be harder to verify. Renames and dead-code removal keep the risk close to zero.

Because nothing here should change what gets rendered, the check that matters is output equivalence. For each face shape, including the disc and mini disc variants along both their branches, and for each child view, I should save with the watermark and compare the files byte for byte against what the current build produces. Beyond that, a clean build with the self-assignment warning gone and no references left to a, image or whiteoutlineanddiamond confirms the cleanup is complete.